A calendar column in the grid does not enforce its configured minimum and maximum dates. Users can pick any date in the cell's editing picker, even when the column defines limits. The editor should respect the column's date range. Because the picker is shared between cells, a range left over from one cell must never carry into another.

The cell's editing-control setup copies ShowCheckbox from the CalendarColumn onto EditingCalendar. It then sets Value and Checked only when the cell value is not null. After that, a value equal to SQLHelper.GetMinSmallDateTime() is swapped for DateTime.Now. Nothing ever touches MinDate or MaxDate on the picker, so the column's limits are ignored. My plan is to reset the picker to DateTimePicker.MinimumDateTime and MaximumDateTime before any value is assigned. This matters because the picker is reused between cells. Without the reset, an earlier column's narrower range could reject the value or quietly clamp it. I apply the column's MinDate and MaxDate last, after the Now substitution. That way Now is never set against a range it might fall outside of.

Some edge cases need care. An unset limit probably holds a default such as DateTime.MinValue, so I apply MinDate only when it is above MinimumDateTime. I apply MaxDate only when it lies strictly between the two picker bounds. When a limit is applied after the value, the picker clamps a value that falls outside it. It is worth checking how CalendarColumn defaults these two properties. Tests should cover three cases: a restricted cell followed by an unrestricted one, a null value, and a value outside the range.